Trimming one trailing paragraph break from selected text is written out twice: once as a private helper in the main window's style-application code, and once inline in the rich-text adapter's selection reader. The two copies are worded differently and could drift apart. I want a single shared definition, so that styling and selection measurement always treat a trailing "\r\n", "\n" or "\r" the same way.

Right now MainWindow has a private static TrimParagraphBreak. It removes a trailing "\r\n" if present, otherwise a single trailing '\n' or '\r'. It uses this on range.Text twice while styling a selection: once on the live RichTextBox selection, and again after rebuilding the range from the saved start and length. RichTextEditAdapter.GetSelection does the same job inline when it computes selTrim. It checks sel.Length > 0 and indexes sel[^1] instead of calling EndsWith, but it behaves the same, including on an empty string.

I'm moving the MainWindow version into RichTextEditAdapter as a public static method. GetSelection will call it, and MainWindow's two call sites will reference RichTextEditAdapter.TrimParagraphBreak, so there is one definition. I'm not duplicating it as an extension method or keeping the private copy, because that would leave the same drift risk in place. A quick test should check "a\r\n"→"a", "a\n"→"a", "a\r"→"a", "a\n\n"→"a\n", and ""→"". It should also confirm that GetSelection's length is unchanged for a selection that ends at a paragraph break.